When a giant's area ability hits several cities at once, only the first city centre found in range is damaged and rumbled. Every city whose centre lies in the blast should be hurt, with each city still hurt at most once per wave.

Right now the wave loop over giant.Planet.Surface.GetRange(patch, radius) uses a single boolean, hurtCiv. Once any city-center patch triggers p.Owner.Hurt(civdam) and RumbleBuildings(2f), the flag blocks every later city center, even when it belongs to a different owner. The comment says each city is hurt at most once, but the flag makes it at most one city overall. So a ability cast between two cities spares the second one completely.

I'll track owners that are already hit in a HashSet<object> and use the result of Add as the guard. A repeated center patch of the same owner is still skipped, but each distinct owner gets hurt on its first center found in range. Each owner probably gets civdam from whichever of its center patches comes first in GetRange order, which may not be its nearest one. This matches the existing comment. A test should put two cities inside the radius and check that both take damage, and that a city with several center patches in range is hurt once.